In the navigation tree control's property grid, the "Selected Node" picker disappears when StaticInput is turned on. The "Root folder" picker likewise disappears when SpecifyRootFolder is turned on. Each picker should appear exactly when its option is enabled, so designers can actually set the value they just opted into.

Today DefaultValue carries PropertyHiddenByValue("StaticInput", true), and RootFolderId carries PropertyHiddenByValue("SpecifyRootFolder", true). Reading the attribute as "hide this property when the named property equals the given value", the logic is inverted. Enabling StaticInput hides the folder picker for the selected node, and enabling SpecifyRootFolder hides the root folder picker. So the only time a designer can see them is when they have no effect. The fix is to flip the value argument to false on both, so each picker is hidden only while its switch is off. I'm keeping the attribute rather than inventing a new "shown by value" mechanism, since the existing one already expresses this once the value is right.

A test should set StaticInput and SpecifyRootFolder to true on a NavigationTreeFormControl. It should then assert that the reflection-based grid provider lists DefaultValue under "Navigation Data" and RootFolderId under "Navigation Tree". A companion check with both options false should show the pickers hidden. That check is probably worth adding too, once I confirm how the provider filters hidden nodes.